The clerk affection update in SaveDataSystem keeps the affection value before and after applying the change in two locals called nTemp and nTemp1. Those names say nothing about which value is which, so the floor logic is hard to follow and easy to break. The floors are the rules that a loss cannot push love below the CLERK_LOVE_L2 or CLERK_LOVE_L1 tier once it has reached them. Please give these locals names that say they hold the old and the new affection. Behaviour must stay exactly the same, because this logic writes into save data.

The method reads the clerk's current ClerkLove into nTemp and the sum of that value and iLove into nTemp1. If the current value already equals CLERK_LOVE_MAX, it returns early. For a negative iLove it clamps the new value up to a floor. When the old value was at or above CLERK_LOVE_L2, the floor is L2. Otherwise, when the old value was at or above CLERK_LOVE_L1 and the new value would drop below it, the floor is L1. Finally it stores Mathf.Clamp of the new value between 0 and CLERK_LOVE_MAX. Every comparison depends on telling the old and the new value apart, and the two names differ only by a trailing 1. That makes it easy to compare the wrong one.

I will rename nTemp to nOldLove and nTemp1 to nNewLove everywhere in this block. Both are locals, so nothing else in the project should be affected, although it is worth a quick check for any other uses inside the method. I am not touching the branching itself. Inside the negative branch there is a check for the old value equal to CLERK_LOVE_MAX, and it can never be true because of the early return above it. Removing or restructuring that check would be a behaviour-level edit, and I want this change to be a pure rename that is easy to review. Pulling the floor logic into a helper would be tidier, but it goes beyond what is asked.

Nothing else needs to change. Any tests should show the same results as before the rename. A gain near the cap stores the maximum, for example 1550 plus 100 stores 1600 as the nearby comment says. A loss from at or above L2 stops at L2. A loss from between L1 and L2 stops at L1. A loss from below L1 can fall to 0. A clerk already at the maximum is left unchanged. The later check that records when a clerk reaches maximum love should fire exactly as it did before.